The document view model no longer builds against the reworked environment utilities in AlriTo.Core.Utils. Its PDF checks for the documents (including CG and FID) compare Environment.Type with Environment.Types.Prod, and that production value is no longer where this code looks for it. The view model needs to build again, and its production check should behave as before, so the mock-PDF error still appears outside production when a document comes back missing or empty.

Each document case awaits a PDFUtils call, casts the result to GetNewPdfV3OutputData, and calls ShowMockPdfError when the result is null, or when its Pdf string is empty and the environment is not production. The comparison uses Environment.Types.Prod. The environment helpers are being reshaped: another file's import changes from a namespace using of AlriTo.Core.Utils.Environment to a using static of it, so Environment is now a type. The production value is probably the PRODUCTION member of an EnvironmentType in AlriTo.Core.Utils, not a nested Types.Prod, so these three comparisons no longer resolve.

I only swap the comparison value for AlriTo.Core.Utils.EnvironmentType.PRODUCTION and leave Environment.Type as the left side. I write the enum with its full name so this file needs no new using. A bare Environment reference can also collide with System.Environment, which other code in the same library already spells out. The grouping of the conditions stays as it is, so && still binds tighter than ||, as the existing comment says. This change does not touch that. Other places that use Environment.Types probably need the same update, and I still need to check them. A test should set the environment to production and then to a non-production value, and confirm that a null result always shows the mock error while an empty Pdf shows it only outside production.